The career tests and the chest tests each carry their own private copies of the same two helpers: one writes a value into the shared remote config as JSON, and one sends an economy command through the local handler and returns the reply. These should be defined once and shared by both test classes, so the copies cannot drift apart.

Right now CareerTests and ChestTests each declare a private static Shared(key, value) that serializes a value into CloudPlayerPrefs.SharedInstance. They also each declare a private static Command(action, param). It deserializes the serialized param into a SimpleJson JsonObject, calls NetCheckCommand.Instance.oparateCommand with "/economy/" plus the action, and captures the reply through the callback. The two copies are identical. PlayerRun is already the static helper class both suites lean on, for example PlayerRun.NewDataFolder(). So I'm moving both methods there as public statics and importing them with `using static PlayerRun;`. That way every call site in the tests stays unchanged, with no PlayerRun prefix needed.

One detail matters. PlayerRun may not import SimpleJson, so the moved Command should spell out SimpleJson.JsonObject in full. I should also check that no test class still defines a local Shared or Command of its own, since that would shadow the imported ones or make the calls ambiguous. There is no new behaviour here, so no new test is needed. The existing career and chest tests that set shared tables and run economy commands should pass exactly as before.